The start window's tests cover the tools and the system settings, but three other jobs of that window go unchecked: the usage agreement, the registration window and the language choice. I want tests that pin each of them down.

For the agreement, declining must leave the tool closed, and accepting must need both boxes ticked in the right order. An accepted agreement must also be remembered.

For registration, a refused key must show the unregistered message and leave the program unregistered on the next start.

For language, the choice must survive to the next start.

StartTests currently works through DrawingTests.Open. Open shows the start window, grants the edition and the agreement, picks a tab and an entry, runs 執行 and hands back the last form opened. That works for plain windows. It breaks for anything modal: the agreement dialog and the message boxes block the test thread inside ShowDialog, and Open also forces AgreeFlag to True, so the agreement path can never be reached.

I split the helper in two. Start does everything but run 執行 and returns the StarUp_frm, so a test can reset SeltaRia1.AgreeFlag or SoftFunction before running it. A second helper, Answering, runs an action and uses a 50 ms WinForms Timer to find the first modal form in Application.OpenForms. It passes that form to a callback and returns its text. The timer keeps ticking inside the modal message loop, so it can answer the dialog from the same thread. On Mono the message box keeps its text in a private msgbox_text field, so the helper reads that by reflection and falls back to the title. I considered changing the program so dialogs could be injected, but that means touching product code just to test it. The timer approach leaves the product code alone.

The agreement test runs the unit-conversion tool with AgreeFlag False. First it declines with Button2 and checks that the flag stays False and no 單位換算frm is open. Then it accepts: it ticks CheckBox2 and records whether Button1 and CheckBox1 are enabled, then ticks CheckBox1 and records Button1 again. The expected sequence is False, True, True. After accepting, the test checks the flag and the value written under the seltariax4 key in HKEY_CURRENT_USER. It closes the tool window afterwards so later tests don't find a leftover form.

The registration test opens 註冊資訊 with SoftFunction 0, types a key, and expects the reply 尚未註冊 and SoftFunction still 0. A fresh StarUp_frm must then show 尚未註冊 as its title and hide Button1. I only assert the visible outcome, not how the key is judged.

Choosing a language ends the program, so it can't run inside the xunit process. RunAlone starts mono on the assembly that holds a LanguageRun type, passes an argument, and returns its standard output after asserting exit code 0. I still need to check that LanguageRun exists with a Main that accepts 英文, 自動偵測 and start, prints nothing for a choice, and prints the culture name and setting for start. The expected strings are "en-US 英文", and for auto-detect the test's own CurrentUICulture name followed by 自動偵測. That file needs System.Diagnostics and System.Windows.Forms imports.

Edge cases: these tests write to the registry and to shared SeltaRia1 state. They rely on the "Program" collection to run one at a time. The auto-detect expectation depends on the host culture, which is why it's read at run time rather than hard-coded. Answering returns Nothing if no modal form appears, so the decline case asserts NotNull to prove the dialog really opened.